The pad section of the RadioDJ screen looks usable but does nothing yet. The drum/sound pads play no sound, and the four sample pads can't be given a file or played. A DJ should be able to hit a drum pad and hear a short synthesized hit through the master mix, without needing any audio files. A sample pad should work like this: if it is empty, clicking it asks for an audio file; if it is loaded, clicking plays the file from the start; if it is playing, clicking stops it. Right-clicking a sample pad should swap its file. Each pad should show the loaded file's name and appear highlighted while it plays.

The engine already exposes what the pads need. `RadioEngineService.Instance` has `PlayOneShotStereo`, which takes an interleaved stereo float buffer at 44.1 kHz, and it has four `AudioService` slots, `Sample0` to `Sample3`, each with `Load`, `Play`, `Stop`, `IsPlaying`, `FilePath` and a `PlaybackStopped` event. The view also has a `BandPassCoefficients` helper that returns biquad terms. What is missing is the UI glue: click handlers for both kinds of pad, and the small DSP building blocks that `MakeDrum` uses to produce a hit. The keyboard handler calls `MakeDrum` too, so the drum pads and the Q…N keys should share that one synthesis path.

For drums I synthesize the sound rather than ship sample files. That keeps the pads working with no assets and matches the one-shot API, which takes a raw buffer. I need three helpers. `Interleave` zips two mono channels into L,R,L,R and cuts to the shorter length, so mismatched lengths can't index out of range. `HaasDelay` shifts a copy by a few milliseconds, converting with 44.1 samples per ms, to widen the stereo image. If the delay is as long as the buffer or longer, the loop never runs and the result is silence, which is acceptable for a pad. `MetallicNoise` gives the 808-style cymbal and hat character: six square waves at inharmonic ratios above a base frequency, mixed 0.6 with 0.4 white noise, sent through the existing band-pass at Q 1.2 as a direct-form biquad, with an exp(-t/decay) envelope on top. I take the `Random` as a parameter so the caller decides whether hits vary. The b1 term is zero for this band-pass, so I only use b0 and b2.

`DrumPad_Click` reads the sample name from the element's `Tag` and passes `MakeDrum(sample)` to `PlayOneShotStereo`. The sample pads put their slot index in `Tag`. `GetSampleSvc` maps that index to a slot, and any index past 2 falls to `Sample3`. `SamplePad_Click` follows the toggle rules: a playing slot stops; an empty slot opens the file dialog first and does nothing if the user cancels; after that the slot plays and the button goes bold. The right-click handler always reloads, and it marks the event handled so no context menu or click behaviour follows.

`LoadSample` filters the file dialog to common audio formats. Load failures are caught, logged through Serilog with the slot and path, and turned into a `false` return, so a corrupt file never crashes the view. On success the button shows the file name without its extension and its weight resets to normal. Returning to normal weight when playback ends means subscribing to `PlaybackStopped`. That event probably fires off the UI thread, so the handler goes through `Dispatcher.InvokeAsync`. I keep one handler per slot in `_sampleStoppedHandlers` and subscribe only the first time. Otherwise every reload would add another subscription, and the references let the view unhook them later.

Other pieces need to line up with this. The XAML has to wire these handlers and put the right `Tag` on each pad. `_sampleStoppedHandlers` has to exist as a field sized for four slots. The view's unload path should probably unsubscribe those handlers, and that still needs a look.

A test should show that an interleaved buffer sent to `PlayOneShotStereo` raises the master peak and then drops back once the hit ends. It should also load a short file into `Sample0`, play it, and confirm that `PlaybackStopped` fires and `IsPlaying` goes false. That is the signal the pad depends on to drop its highlight.